In the Object Drafting Attributes component, the local variable that holds the draw-order value read from the inputs is named `outOrder`. Its neighbours (`inColor`, `inLineWidth`) use an "in" prefix for input values, and the method later reads outputs back from the merged attributes. The misleading name makes the input-versus-output flow harder to follow. The variable should be named as the input it is, with no change in behaviour.

In SolveInstance, the component reads each input with TryGetData into locals, several of which carry an "in" prefix, such as inColor and inLineWidth. The nullable int for the order input is the one local with an "out" prefix: it is called outOrder, although it holds what TryGetData returns from an input parameter. The method merges values into an ObjectDrafting.Attributes instance. It then produces outputs by reading back from those merged attributes, not from the inputs, and a comment stresses this. So the "out" prefix on an input value invites confusion about which side of that split the variable is on.

This is a pure rename to inOrder. It touches the declaration, the TryGetData call, and the HasValue check with its assignment to attributes.Order. The inputIndex sequencing, the generic type argument, and the rule that only a supplied value overwrites the merged order all stay the same. The variable is a local, so nothing outside this method should reference it, and no other file needs to change. Because behaviour is untouched, no new test is needed. Any existing test that supplies an order and checks that the output reflects it, and that an omitted order keeps the inherited value, should still pass unchanged.